On the loading screen, the progress bar fills based on total play time, so on any visit after the first it is already full and the next scene loads almost at once. The bar should fill over the same span on every visit. Its position and size should come from the screen at a proper lifecycle point, not from a constructor.

Update sets progress from Time.time times 0.3. Time.time counts from game start, not from this scene, so the bar only takes about 3.33 s on the first visit. Any later visit starts with progress already past full, so the load fires right away. Time.timeSinceLevelLoad resets with each scene load. Using it gives the same fill time every visit, and it matches what GameGUI already uses for its race-start timing. I also want Awake to keep setting Time.timeScale to 1, because the level-complete panel leaves the scale at 0. I should confirm that the progress check against loadRequested in Start or OnGUI still fires exactly once.

The public constructor computes pos and size from Screen.width and Screen.height. A MonoBehaviour constructor can run at odd times, and Unity calls for initialising in Awake. I will move those two assignments into Awake with the same 0.3/0.8 and 0.4/0.05 fractions, so the bar stays centred. A test should visit the loading scene twice and check that the bar fills on the second visit over the same span as on the first.